The DevTools GM code has misspelled identifiers: pinedMenu, FindChildMenus (it returns a single menu), PerExecute, SimplifySceneMeshs, DestoryAllGameObjects and DestoryObjectsOfType. These names mislead readers and make searching harder. They should be renamed to correct English without any change in behaviour.

ExecuteGMItemByPath splits the path on '/'. It walks every segment except the last through FindChildMenus and stops early if a lookup returns null. Then it runs the last segment as an item on the menu it found, or returns the failure message. The local pinedMenu reads like "pinned" or a typo. FindChildMenus returns one GMMenu, so its plural name is wrong. In this file I rename the local to menu and the method to FindChildMenu and leave the logic alone. FindChildMenu is private, so only this call site needs updating. It is probably worth a search for reflection or string references anyway.

The same cleanup covers the other file. PerExecute becomes PreExecute, SimplifySceneMeshs becomes SimplifySceneMeshes, and the Destory* methods become Destroy*. Their call sites and the comment that names DestroyAllGameObjects change with them. The user-facing label "Destory Type" passed to AddGMItem is a display string rather than an identifier, so I leave it. There is no behaviour to pin down. A compile, plus a check that executing a GM item by a nested path still resolves, is enough.